In EstadoDeResultados, the doc comment describing how annual statements are built per period sits above the PorcentajeRecursosPropios field, so tooling attaches it to the wrong member. It should document the Calcular method so callers see the length requirements where they call it.

The summary text says the class builds one annual statement per period and that every per-period array and each indicator's Tasas need at least periodos.Length entries. That describes the inputs of Calcular, but the comment is placed right above the public field PorcentajeRecursosPropios. Because XML doc comments bind to the next declaration, IntelliSense and generated docs show it on that field, and Calcular has no documentation at all. The fix is to move the summary, wording unchanged, to just before Calcular. The field then has no comment, which is better than a misleading one.

There is no behavior change, so there is nothing to test at runtime. What needs checking is that the build still succeeds and that no XML doc warnings appear. Other files are getting similar tidy-ups, such as clearer local names and removed redundant parentheses and casts. They are independent and don't affect this one.